In MaidFightStartCB, the locals holding the response's outnum value and players array are called "item" and "item1". Those names say nothing about what they hold, so the callback is hard to follow. They should be given names that match the fields they hold. Behaviour must stay exactly the same.

MaidFightStartCB reads "outnum" into an int, and it stays 0 when the key is missing. It then pulls the "players" array into a JsonData and calls SetData on a single FightPlayerVO for every entry. Finally it puts the int into fightStartMaid.outNum before loading the battle scene. The int is called "item" and the array "item1". A reader has to trace each one to its key to know what it is, and "item1" looks like a second copy of the first. I rename them to outNum and players, after the JSON keys and the target field. I leave the casts, the Contains checks and the loop as they are, so this is a rename only.

There are three uses to update: the assignment inside the outnum check, the loop bound and indexer over players, and the final assignment to fightStartMaid.outNum. The local outNum and the member fightStartMaid.outNum share a name, but one is reached through the object, so the compiler does not confuse them. Since nothing changes in behaviour, the existing tests should be enough. One worth having checks that outNum still defaults to 0 when outnum is absent, and that every player entry still reaches the VO.